The quit confirmation dialog in the scenes built from code shows blank controls. It has no question text, and its "No" and "Yes" buttons have no captions. Players can't tell what they are confirming. The dialog should show its question and button captions in the game's current language.

Right now the quit window gets a QuitGame component, its own EventSystem, and two buttons, "No" and "Yes", wired to OnPressNo and OnPressYes. Build.Button only attaches a RectTransform, an Image, the Button and the click listener, so nothing carries any text. The same gap probably exists in every menu built this way. So I'm handling it in the builder rather than patching texts one at a time. Build.Button gets an optional label key, and a Build.Label helper adds a LocalizationStringId with that key. The helper puts it on the text itself, or on a "Label" child of a control. The game's language system then fills in the words, so there are no hardcoded English strings.

For the quit window, I pass "No" and "Yes" as label keys and add a "Question" text keyed "QuitQuestion". I still need to check that the language files actually contain that key. The other screens built through Build.Button get label keys too. A test should build the quit scene and assert that both buttons and the question carry the expected Ids, and that the No button is still OnStartSelectedButton.